Leaving the music page, or any page that stops its background polling thread, crashes on runtimes where Thread.Abort is not supported and throws PlatformNotSupportedException. The music screen also needs to compile cleanly. Pages should close without crashing on these runtimes.

When the music page leaves its parent, RemoveFromParent clears currentPlayMusic, sets isExit to true and calls timerThread?.Abort(). On runtimes without thread abort, that call throws PlatformNotSupportedException. The exception escapes RemoveFromParent, so Volume.VolumeChange is never cleared and the page teardown fails. Because isExit is already true by then, the timer loop probably stops on its own, provided it checks that flag, which still needs a look. That suggests catching only that specific exception around the abort and carrying on. Removing the abort outright would change behaviour on runtimes where it still works, and rewriting every loop to use cancellation is a bigger job.

The same pattern appears in many other pages, so I apply the same guard wherever Abort is called. In the playlist parsing, the foreach over Children uses var. The elements are probably typed as object there, so item.SearchForTextOfTag would not bind, and I type the loop variable as SecurityElement. A test should remove the page on such a runtime and confirm that it does not throw and that VolumeChange ends up null.